The team screen has a special mode used when UITransport opens it to edit a transport team. In the team-kind enum and every check on it, this mode is called `XXXXXX`, an unclear placeholder. Anyone reading the team screen has to work out from context that all those branches belong to the transport feature. Please give the mode a meaningful name tied to the transport feature, both in the enum and wherever it is referenced or described in comments. Nothing the player sees should change.

UITeam changes its behaviour in many places by comparing `e_ArenaKind` with `EOtherTeamIndex.XXXXXX`. In that mode:
- `m_GetNowSelectIndex` reads `Singleton<Transport>.Inst.m_CurSeletIndex` instead of the screen's own member index.
- Saving invokes `CallBack` with `m_SaveMemberArray` and does not send a protocol.
- The hero list moves the heroes recorded in `Transport.m_RecordUseHeroIdList` to the end.
- The 3D models, leader panel, small teams and back button are hidden.
- `ChangeMember`, `DefaultSelect` and the power-based fill use their own code paths.
- `OnCloseUI` either adds UITransport back to the UI stack or hides it, depending on `m_IsOpenTeamUI`.

Every one of these branches is about transport, yet the constant's name says nothing. The comments even have to say "In XXXXXX mode…" and then explain that the slot comes from Transport.

The fix I want is a plain rename of the enum member to `Transport`, so it matches the `Transport` singleton and `UITransport`. I also want to update every comparison, switch case and comment that mentions the old name. UITransport opens UITeam with this value, so its call to `UIs.OpenUI<UITeam>` has to change as well.

I considered adding a second enum member with the same value and leaving the old one in place. That would leave two names for one mode, and the placeholder would stay in the team screen. Another option is to only comment the enum, but that still forces readers to cross-reference. A straight rename costs little and leaves no ambiguity.

The member keeps its position between `Arena9` and `WorldBoss_Team1`. Its underlying integer value and those of the members after it therefore stay the same, so anything stored or sent as a number is unaffected. If anything converts this enum to or from a string, through `ToString`, `Enum.Parse` or serialized data keyed by name, the old name would stop matching. I still need to search the project for that, along with any other reference to `XXXXXX` outside these two classes.

The new member name matches the class name `Transport`. In UITeam the member is always written as `EOtherTeamIndex.Transport`, and the class is always written as `Singleton<Transport>`, so the compiler should not confuse them. I'll keep every use of the enum qualified for the same reason. The updated comments will say "Transport mode", which reads naturally next to `Singleton<Transport>` calls.

Behaviour should not change at all, so the check is a comparison. The code has to compile with no leftover references. Then I open the team screen from UITransport and confirm the following:
- The selected slot follows `m_CurSeletIndex`.
- The 3D model area and back button stay hidden.
- Recorded heroes sort to the end and show their bought state.
- Confirming calls back with the member array.
- Closing the screen restores or hides UITransport according to `m_IsOpenTeamUI`.

Opening an ordinary arena team should still use the normal path, with the member index and the protocol send.